The buttons for unregistering the Flash and IE ActiveX libraries do nothing useful, and freeing the buffer returned from the kernel call fails. In each case the function in the Library module has no native entry point. Unregistering should empty the current-library label and reset the combo box.

In the Library module, each nested class declares native entry points as Friend Shared members with empty bodies, most of them marked with a DllImport attribute. Three of these have no attribute: free in the first class, and DllUnregisterServer in the IEActiveX class and in the Flash class. DllRegisterServer in those last two classes probably already carries its attribute. Without the attribute, each of the three is just an ordinary method with an empty body. Calling free leaks the buffer, and the two DllUnregisterServer functions return 0 and do nothing. That explains why unregistering seems to succeed but leaves the Flash CLSID in the registry.

The fix is to give each of the three the same kind of attribute its siblings have. free goes to coredll.dll. The two DllUnregisterServer functions get the same full paths their classes use for registration, \Windows\IEActiveX.dll and \Windows\Macromedia\flash.dll. I will not wrap the calls in managed code, since that would only hide the missing binding. A test should register flash.dll and then unregister it. It should then check three things: lblCurrDLL is empty, currDLL is back at index 0, and the Flash CLSID key is gone.